When a project sets fan speed or vane position to the scaling DPT, the KNX signals for the Mitsubishi groups do not come out reliably. The code that creates these objects checks for a generic placeholder enum value instead of the scaling option itself. Other modules that count or create the same signals check for different placeholder values. So the scaling signals may be missing, or may appear for the wrong choice, and the signal counts can drift from what is actually created. Choosing the scaling DPT should always produce the scale command and status objects, in both the internal and the external configuration.

This file builds the KNX objects for each group, once through CreateKNXMEObject and once through mExternal.CreateMEObject for the external configuration. In both places the fan speed branch that creates the scaling objects (with its nested group.FanSpeed == 4 check) is gated on DptFanSpeed.DPT_VALUE2. The vane position branch that creates SIG_KNX_ME_C_VANEPOS_SCALE and SIG_KNX_ME_S_VANEPOS_SCALE is gated on DptVanePosition.DPT_VALUE2. Elsewhere the same scaling choice is matched as DPT_VALUE0 in one creator and DPT_53X in the RT_AIR counter, and one counter already uses DPT_SCALING. A single user choice is being identified by several different members. Which placeholder, if any, actually lines up with the scaling selection probably differs from module to module. That explains why the scale objects can go missing and why counts can disagree with creation.

I want every comparison for the scaling option to use DptFanSpeed.DPT_SCALING and DptVanePosition.DPT_SCALING by name. I could change the placeholders' values or reorder the enums until the old checks happen to match. That would be fragile. It would probably also shift the meaning of values that other code or saved projects depend on, which I'd need to check before touching the enums at all. Comparing against the named member states the intent directly, and each branch keeps its existing body.

This file needs four edits: the fan and vane branches, in both the internal and the external paths. These must stay in step with the signal counters in the other modules, where the matching else-if branches add their pairs of signals, and with the other creators, including the MH unit code. The RT_AIR fan condition lists DPT_5XXX, not DPT_SCALING, together with !medEnabled, next to the existing medEnabled case. I should look at any remaining uses of these placeholder members to decide whether anything else still relies on them.

A test should select the scaling DPT for fan speed and for vane position and check that the SCALE command and status objects are created in both the internal and external outputs. It should also check the fan branch with group.FanSpeed == 4. For each module, the counted signal total should equal the number of objects actually created. Selecting the enumerated DPTs should still produce only the ENUM objects.